When the first filter applied in the Gantt grid matches no rows, the grid empties but the chart still draws bars for tasks that should be hidden. The chart should follow the grid's filter and show no bars in that case, so both views agree.

TaskViewBacking caches GetRenderTasks, and its own doc says RecalculateFilter does not invalidate the cache. Only InvalidateVisibleTasks or DisableFilter set _visibleTasksDirty. So after a fresh filter the chart renders the stale list. I'll set _visibleTasksDirty in RecalculateFilter before ResetBindings raises the reset, so handlers that redraw see fresh data, and I'll update the doc comment. There is a second issue in the grid's "is a filter active" check. Under Mono, BindingSource stores Filter only after the underlying list has raised its reset. Handlers that run during that reset then see no filter. I'll also read the list's IBindingListView.Filter, and that needs System.ComponentModel.

The case that catches this is a first filter with no matches, so nothing else has dirtied the cache yet. In GridTests, after ClearAllFilters, the test types "zzz" into searchValueTextBox and waits for zero grid rows. It pumps, then asserts that Renderer.TryGetTaskBounds finds no task. It clears the filters again so the later steps start from the same state.